The device-settings enumeration code keeps a local counter called count. It is incremented inside the loop over deviceInfo.deviceSettingsList and never read anywhere. It adds noise and likely a compiler warning. The method should behave exactly as it does now, without that dead state.

The method reads Enumeration.IsPureHardwareVertexProcessingPossible and IsMixedVertexProcessingPossible and builds a vertexes string by appending CreateFlags names. It does this while iterating deviceInfo.deviceSettingsList as EnumDeviceSettingsCombo items. Alongside that it declares count = 0 and increments it once per pass through the inner block. Nothing afterwards uses count. It is not returned, not logged and not folded into vertexes. So it is pure dead state.

The cleanup is simply to drop the declaration and the increment. I could keep it and wire it into some output instead, but nothing asks for a count, and inventing a use would change behaviour. The vertexes string and its comma-separated flags stay exactly as they are built now. This matches the similar tidy-ups elsewhere, such as the StringBuilder in WebFileToString that only copied _str. There is little to test. A check that the vertexes content for a known set of settings combos is unchanged is enough, and the build should no longer warn about an unused variable.